The MC status page crashes with a null reference when it is opened with no motion controller connected, and again when it is left without the toolbar backup having been made. The page should open and close cleanly in those states and still restore the toolbar normally otherwise.

Two places dereference state that may never have been set up. When the status-word subscription is set up, the code calls _myMC.getObjectByIndex("0x6041", "0x00") directly, so a null _myMC (no controller connected) throws before the existing null check on _statusword_mcObj can help. On teardown, the code clears Toolbar.Instance.UpperItems and assigns _toolbarItemsBak back, and the comment says this relies on addToolbarIcons having run first. If it did not run, the backup is probably null, and assigning that leaves the toolbar with no items collection.

I prefer local guards over an early return, because the code after each spot should still run. Letting _statusword_mcObj become null reuses the existing skip path. Guarding the clear-and-restore together keeps the current toolbar untouched when there is no backup, and UpdateStatusEnabled is still set to true either way. Tests should open the page with no controller and close it without addToolbarIcons having run. With both set up, the toolbar should still be restored.